The pathology test setup wipes whole folder trees before each run. It deletes all of "D:/Belnelor", and in the Word report test it deletes the entire "C:" path. On a developer's or CI machine where these paths are real drives, that can destroy unrelated data. Tests should clear only the files they themselves produce, so they still start clean without harming anything else on the machine.

Right now `Registered()` checks whether "D:/Belnelor" exists and, if so, recursively deletes it before recreating "D:/Belnelor/ERPReports/PatientReports". The Word report test goes further and recursively deletes "C:" before creating "C:/Users/Public/Downloads". Both deletes are meant to give each test a clean report location. On a machine where these paths map to real drives, the second one can take out the whole system drive, and the first wipes anything a user keeps under Belnelor. The scope of the delete is far wider than what the tests need.

I'll keep the `Directory.CreateDirectory` calls as they are. That call is harmless when the folder already exists. After it, I'll remove only the outputs. For the report folder, I'll loop over `Directory.GetFiles` in PatientReports and delete each file. That clears earlier reports without touching sibling folders. For the Word test, I only need to remove "C:/Users/Public/Downloads/WordReportFile.doc". `File.Delete` does not throw when the file is absent, so the first run still works. Subfolders under PatientReports would survive, but the tests probably only write files there. The assertions that check produced files still need to see a freshly written report and not a leftover one, and this cleanup preserves that.